Loading a backup that belongs to a different user is refused with "Nie udało się wczytać pliku.", but the current user's own data is wiped first and stays gone. A refused backup should leave everything as it was, including the user's passport.

Right now the backup loader in View_Backups deletes every part in Data.customData.AllParts from the persistent data folder, and only then calls Archivizer.UnpackArchive. The owner check, which compares the archive's USER_ID with the current one, runs inside that unpack. So when the archive belongs to someone else, the refusal comes after the deletion. The error is shown and USER_ID stays the same, but the parts are already empty. I could copy the parts aside and restore them on failure, but that adds a lot of file shuffling. It is simpler to do the check before deleting anything.

I'll turn the owner lambda into a named Archivizer.HeaderCondMeth. I'll read the header with Archivizer.GetArchiveHeader using that same check. If the header comes back null, I call Loaded(null) and touch nothing. Otherwise I delete the parts and unpack, passing the same check again. An archive with no USER_ID still passes, as before.

For the test, I'll extend the existing foreign-backup case. It writes a passport containing "moje" before loading, keeps the current asserts on the message and USER_ID, and then asserts that UserConfig.passportPath still contains "moje".